The logo upload handler uses cryptic local names that make it hard to follow. The resolved directory is called `p`, the random number generator is `ran`, the random suffix is `RanCode` (which breaks the usual casing for locals), and the file extension is `end`. Whoever reviews or maintains the path-checking and file-saving logic has to keep decoding what each one means. I want these renamed so each name says what the value holds. This is a readability cleanup only. Behaviour must not change: the same directory check, the same saved file names, the same thumbnail paths and the same messages.

Right now the handler builds a virtual `path` under `/upfile/logo/` from `Request["type"]` and the current date. It maps that to a full physical path stored in `p` and rejects it with "上传图片失败！" unless `p` starts with `root`. If the directory is missing, it creates it. It then makes a four-digit number with `ran.Next(1000, 9999)` into `RanCode`, splits the uploaded file name on '.', and keeps the last segment in `end`. It saves to `p + fileUrl + RanCode + "." + end` and builds the `_s` and `_b` thumbnail URLs from the same pieces. The one-letter `p` matters most, because it sits right beside `path`. One is a physical filesystem location and the other is a virtual URL, and mixing them up in the save call or the `MapPath` calls would be an easy mistake.

I'll rename `p` to `physicalPath`, `ran` to `random`, `RanCode` to `randomCode` and `end` to `extension`. I considered a larger tidy-up, such as using `Path.GetExtension` instead of the manual split, or reusing one shared `Random`. Each of those could subtly change output, for example a leading dot or an empty result for a file with no dot. They belong in their own change. This one stays purely mechanical. I'm leaving `path`, `root`, `fileUrl`, `fileUrl_name*` and `bimp` alone so the change stays small.

The risk is missing an occurrence. Every use of the old names sits in this method: the `StartsWith` check, `Directory.Exists` and `CreateDirectory`, `SaveAs`, and the three `fileUrl_name` strings. The compiler will catch any leftover. A quick regression check is to upload a logo and confirm the file and its `_s`/`_b` thumbnails appear under the same date folder with the same naming pattern. A `type` value that escapes the logo root should still get the failure message.